Subscription confirmation talks to the vendor's web API through its own copy of the request code, with a hard-coded address and its own error handling. It should go through the same API path as every other vendor call, so it stays consistent and easy to maintain.

Today cBririFen builds a dictionary with client_code and subscription_key and serializes it. It posts it with NetClient.SendJsonToUrl to a literal URL, without URL-encoding the data. Then it checks result and msg itself, falling back to its own wording when the server cannot be reached or gives no message. cAPI.Request already does all of this: it posts "data=" JSON encoded with EncodeURL to APIUrl, and returns the JObject when result is 1, else Nothing with the reason in sError. Request being private also keeps subscriptions from using it.

So I make Request public and call it with an anonymous object carrying the same two field names. I return sError when it gives back Nothing. I also update the cAPI header comment to list subscriptions. The specific fallback texts go away, so the user now sees whatever message Request produces. I need to confirm sError is never empty on failure, or the caller would treat a failure as success. A test should pin down that a refused or unreachable request returns a non-empty message and leaves ClientCode and SubscriptionKey untouched, and that a success still stores changed values.